When one cache interceptor instance handles overlapping intercepted calls, the debug timing logs are wrong. A single timer is shared by every call in flight. Each new call restarts it, and any call can stop it, so the logged milliseconds for one method can belong to another call. Each intercepted call should report only its own elapsed time, even when calls on the same instance overlap.

Today CacheInterceptor keeps one Stopwatch field. Intercept replaces it and starts it, and LogTimer stops it and logs ElapsedMilliseconds. The interceptor is probably shared across callers. If a second call begins before the first reaches LogTimer, the field now points to the second call's stopwatch. The first call then stops and reports the wrong timer, and the second finds its timer already stopped. BaseInterceptor has the same pattern with its own field and needs the same fix.

I want the timer to belong to the logical call, not to the instance. I'll hold it in an AsyncLocal<Stopwatch>. The value set in Intercept flows into the continuations of that call's async work, and a concurrent call sets its own value without disturbing the first. I considered starting a local stopwatch and passing it down to LogTimer, but that means threading a parameter through every cache path that logs. The AsyncLocal keeps LogTimer's signature as it is. One edge case remains. If LogTimer runs outside the flow started by Intercept, Value is null, so I mark the access with the null-forgiving operator to match the existing assumption. A test should run two overlapping intercepted async calls on one instance with different delays. It should check that each logged duration matches its own call.